The wire-building helpers in Module1 call routines with opaque short names: dyc, dyr and dyt here, and dos and gma elsewhere. A reader cannot tell what a call does without opening the callee. The helpers that append a point, report an oversized wire and allocate point storage should have descriptive names so the geometry code reads clearly. Behaviour must stay exactly the same.

In this file, the segment helper appends two points to a wire through dyc. The first is the start point at the segment's address and the second is the end point at byte 12. The wire-reserve routine is the other place. It calls dyr when capacity exceeds 357913941, which keeps capacity * 12 from wrapping a 32-bit size. It then calls dyt to get the block that the first, last and end pointers at offsets 12, 16 and 20 are set from. From these uses, dyc appends a point, dyr reports a length error and dyt allocates point storage. I am renaming them AppendWirePoint, ReportWireLengthError and AllocateWirePoints. The comment that mentions dyr has to change with the call.

This is a pure rename, so every argument, offset and the capacity bound stay as they are. I am not rewriting the pointer arithmetic into something clearer, because that would risk changing behaviour in an unreviewed refactor. The declarations of these three routines need renaming too. So do the other callers of dyc in the segment-merging code, and dos and gma become GetPointX and GetPointY in the intersection code. A build catches any missed call site. A test should check that a wire gains start and end in order and that over-limit capacity still reports the error.